Several methods in ResourcesHandler use generic local names such as `num` and `list` for values that have a clear meaning. Examples are the running total of pool resources, the summed building storage cap, the remaining shared cap, the list of resource types that still have stock, the average gain and the starting resources list. Anyone reading or changing this code has to trace each use to work out what the variable holds. Please give these locals descriptive names so each method can be read on its own. Behaviour must stay exactly as it is: this is a readability cleanup only.

Right now the two pool-total properties each loop over `resourceContainers.Values`. They add either `Available` or `CurrentWithoutAdded` into an int called `num`, but only for containers whose `ResourceType.CountsAsPoolResource` is true. The cap property sums `building.definition.ActualResourceCap` over `ActivableBuildings()` into another `num`, adds the global `StorageModifier_BuildingTrait` value and takes the larger of that and `minResourceCap`. The clamp logic works out the remaining shared cap into yet another `num`. `GetRandomResourceTypeFromCurrent`, `InitialiseNewGameStart`, `GetAverageGain` and `GetTotalValueForTrait` fill locals called `list` or `num` in the same way. Nothing is broken. The trouble is that the same throwaway names stand for unrelated things within a few dozen lines, so each method needs close reading to see which quantity is meant.

I am renaming each local after what it holds. The pool sums become `totalResources`. The building sum becomes `buildingsResourceCap`, which reads well next to the existing `resourceCap` and `minResourceCap`. The cap headroom becomes `remainingCap`. The filtered type list becomes `availableTypes`, the starting list becomes `startingResources`, and the two remaining sums become `averageGain` and `totalValue`.

One could go further and pull the two near-identical pool loops into a shared helper, or replace the manual loops with LINQ sums. I am not doing either. A helper would change the structure, and LINQ would add allocations in properties that are probably read often, such as every time a resource is added under the shared cap. The request is only about readability, so keeping each method's control flow exactly as it is keeps the risk close to zero.

The main risk is scoping clashes, because C# does not allow a local to shadow another local in an enclosing scope. The new names need checking against everything else in scope. In `InitialiseNewGameStart` there are already locals called `all`, `startRes`, `resource`, `potentialFoodRes` and `res`. The lambdas capture `foodResType` and `foodTrait`, and the lambda parameter is `r`, so `startingResources` clashes with none of them. Each captured use inside `FirstOrDefault` and `Count` has to be renamed, or the code would still point at a `list` that no longer exists and fail to compile. In the clamp method, `remainingCap` sits next to `totalAccumulated`, `addedValue` and `prevValue` without conflict. `GetAverageGain` already uses `index`, `i`, `building`, `outputResource` and `nProductionStages`. I also need to make sure none of the new names collides with a field or property in the class. A clash with a field would still compile, because the local would simply hide the field, but it could mislead readers. `totalResources` needs a specific look, because the properties it lives in have names like `ThisTurnTotalResources`.

No other file has to change, because every rename stays inside a method body. Public signatures, property names and the `Debug.LogError("NO AVAILABLE RESOURCES!")` message stay the same.

For tests, behaviour has to be identical before and after. The pool totals should skip containers whose type does not count as a pool resource. The resource cap should still be at least `minResourceCap`, and it should equal the building sum plus the storage modifier whenever activable buildings exist and that sum is the larger. The shared-cap clamp should never go below `prevValue`, and it should cut `addedValue` to the remaining headroom when `CAP_SHARED_AMONG_RESOURCES` is on. `GetRandomResourceTypeFromCurrent` should return null when nothing is available. A new game start should still swap in the food resource, or fall back to Berries when no food type is found.